The run-once check program builds each shipped database from its schema in the folder given on the command line, runs a few jobs against it and prints the results. Today it only covers the settings data, so nothing ever exercises the interface-text data layer (UI groups, items, translations, pictures) against a real database built from swsui.sql. I want the program to also build that database and run it through typical use: lookups, edits, deletes and walking parent rows. The output should show whether that layer still works against its shipped schema.

Right now Main sets the current directory to args(0), calls MakeDatabase("Settings.dat", "Settings.sql"), runs RunSettings, which prints lines tagged J1 to J3, and returns 0. The interface-text data set has its own table adapters under SignWriterStudio.UI.swsuiDataSetTableAdapters, and nothing here touches them. If its generated SQL or relations drift from the shipped schema, this program stays silent about it. The need is simply missing coverage.

I will follow the pattern that is already here and not invent a new one. After the settings run, Main calls MakeDatabase("swsui.dat", "swsui.sql") and then a new RunUI. The output continues the numbering as J4 to J6, so it reads like the existing jobs. I need to import SignWriterStudio.UI and its TableAdapters namespace. swsui.sql also has to be present in the folder that is passed in, and that still needs a check wherever the folder is prepared. I am not writing a separate harness, because MakeDatabase and the J-numbered output already do that job.

J4 inserts two groups and three items, then four translations across two cultures. It edits one translation and deletes the other-culture row, then lists GetDataByGroup("Menu", 1). The adapters' Update and Delete take the original column values and match on them. That means the originals I pass, including the Nothing values for the nullable columns, must equal exactly what was inserted, or the call touches zero rows without any error. One group gets a braced GUID string and Date.Now, and the other gets Nothing for both, so the nullable path is covered. J5 fills UIGroups and then UIItems into one swsuiDataSet and prints each item with item.UIGroupsRow.UIGroup. The groups must be filled first, because the relation probably needs the parent rows in the table before the child rows arrive.

J6 inserts a picture whose bytes are a short header and that points at sign language 5. I don't insert a sign-language row into the database. Instead I add it to ds.UISignLanguages in memory before filling UIPictures, so picture.UISignLanguagesRow resolves. The order matters, since the dataset probably enforces that constraint on fill. The same picture walks two levels, to UIItemsRow and then to its UIGroupsRow, and that relies on the UIGroups and UIItems tables filled in J5 still being in ds.

A test should pin the same behaviour without depending on console output. Update and Delete should each report one row affected when given exact originals. After the edit and delete, a group lookup should return only the edited text. An item should find its group and a group its items through the relation accessors. Group and item edits should round-trip through the adapters' Update(ds). A picture's bytes, its item, and its in-memory sign language's ISO6393 should all come back intact. Each test should start from a fresh swsui.dat so that inserts with fixed IDs do not collide.